MainMenuController still reaches into the screen layers with bare numeric indices such as screenLayer[0], [1], [3], [4] and [5]. This happens in the cleanup loops that clear stale screens and in GetDestroyableActiveScreen. Some of those loops already use the UIScreenLayers enum for their bounds but hard-coded numbers in their bodies. That mix makes it hard to tell which layer each line touches, and the two can drift apart if the layer order ever changes. Every layer access should name its layer through UIScreenLayers, and the menu should behave exactly as it does today.

Two places in MainMenuController index screenLayer. The cleanup code near the Start flow runs three loops that destroy every child of a layer. Each loop's bound is read as screenLayer[(int)UIScreenLayers.LAYER_1].childCount, and likewise for LAYER_2 and LAYER_4. The Destroy call inside each loop uses a literal index instead: 0, 1 and 3. GetDestroyableActiveScreen walks layers from top to bottom and returns the ScreenType of the first child it finds. It uses only literals: 5, 4, 3, 3 again, 1 and 0. Nothing ties those numbers to the enum, so a reader has to know the enum's ordering to see which layer is meant.

This is a consistency and maintenance problem, not a reported wrong result. In the cleanup loops, the bound and the body refer to the same layer by two different means. If UIScreenLayers were reordered, or a layer were inserted, the count would follow the enum while the Destroy target would not. The loop would then destroy children of a different transform, using another layer's child count, and GetChild could go out of range.

The fix is to write each access as screenLayer[(int)UIScreenLayers.LAYER_n], so the index and the bound share one source. The literals probably map as 0→LAYER_1, 1→LAYER_2, 3→LAYER_4, 4→LAYER_5 and 5→LAYER_6. That matches the bounds already pairing LAYER_1 with index 0, LAYER_2 with 1 and LAYER_4 with 3. I should still open the UIScreenLayers definition and confirm that the enum values are plain sequential integers starting at zero, with no explicit assignments that break the pattern. If they are not, this is no longer a pure rename.

I could instead hoist each layer's Transform into a local, or collapse GetDestroyableActiveScreen into a loop over a descending list of layers. Either would be tidier. But either would also change the structure of a method whose odd shape I don't want to reinterpret in the same step. The early return inside a for loop, for example, is really just a childCount > 0 check. Swapping literals for enum casts in place keeps the control flow identical and keeps the review trivial.

GetDestroyableActiveScreen checks index 3 twice in a row, and 2 never appears. After the rename, that reads as two consecutive LAYER_4 checks, which makes the repetition easier to spot. I am translating the indices one-for-one, so LAYER_3 is still not examined. Whether it should be is a separate behavioural question that needs its own look. The destroy loops also rely on Destroy being deferred, so GetChild(i) over a cached count stays valid within the frame. The rename doesn't touch that either.

No other file needs to change for this. A quick search of the rest of MainMenuController for remaining screenLayer[<digit>] uses is worthwhile, so the file ends up consistent. A test, probably an edit-mode one, should pin down two things. First, the integer values of LAYER_1, LAYER_2, LAYER_4, LAYER_5 and LAYER_6 are 0, 1, 3, 4 and 5. Second, with screens placed on various layers, GetDestroyableActiveScreen returns the type from the highest populated layer, and the cleanup leaves LAYER_1, LAYER_2 and LAYER_4 empty after the frame.